The grid resolves a code to its display text in two places: when the helper columns are filled from the DataTable with caching on, and again when a single cell value changes. Each place has its own copy of the same lookup, which tries the lower-case key and then the trimmed upper-case key, and falls back to empty text. The two copies can drift apart. I want one shared lookup used by both paths, so a code shows the same text everywhere. Behaviour should not change, including how empty values and unknown codes are handled.

Right now the code-to-text resolution is written out twice. One copy is in the loop over the DataTable rows that fills the "_helper_" columns. The other is in the cell-value-changed handling for DataPropertyNameForHelp. Both copies declare an object popis and try p_KeyDisplayValue with val.ToLower(). If that misses, they try val.Trim().ToUpper(), because AvCiselnik keys codes in lower case and ISupportDDAvGridView keys them in trimmed upper case. On a hit the value is cast to string. Otherwise displVal stays empty. Each copy has its own comment explaining the unknown-code fallback, which shows how easily they could stop matching.

I'll move this into a private method, vratPopisKodu, which takes the code and returns the description or string.Empty. The comment about the two key conventions goes on that method. I'm keeping the string.IsNullOrEmpty check at both call sites and leaving it out of the helper. That keeps each caller's current behaviour exactly: displVal starts as string.Empty and is assigned only for a non-empty value, so an empty cell still produces an empty helper text.

The helper assumes a non-null argument, since it calls ToLower and Trim directly. That holds today because both callers pass the result of ToString() and have already checked for empty. The key order stays lower case first, then trimmed upper case. A code like " ab " therefore still matches a lower-case key only if that key includes the spaces, as before. Nothing else in the file has to change.

A test should check several cases on both the bulk-fill path and the single-cell path:
- a code stored under its lower-case key resolves to its text;
- a padded code stored under its trimmed upper-case key resolves to its text;
- an unknown code gives empty text;
- an empty value gives empty text.